Across the Btrieve wrapper, local variables carry short or misleading names. In the transaction start, `retour` ("return") holds the operation code rather than a result. The version call uses a bare `l` for its buffer length. Other files have `b`, `e`, `val2` and similar. This makes the interop code hard to follow and review. The wanted outcome is descriptive local names that say what each value is, with no change in behaviour.

In BeginTransaction the code adds transactionType to BBEGIN and stores the sum in `retour`. It logs that value and passes it as the first argument to caldelixCall. Elsewhere `retour` usually means a returned status, so reusing the name for an input code misleads anyone reading the logs or the call. I'll call it `operation`. In the version routine, `l` is set to 15 and used for two things: the value written into ptrDataLen and the AllocHGlobal size for ptrBuffer, which is the length the comment describes. `versionLength` says what it is. I'm keeping `retour` where it really holds the caldelixCall result, since that meaning is correct. I'm also keeping the literals and the mixed `Marshal` versus fully qualified `System.Runtime.InteropServices.Marshal` calls. Changing those would widen a purely naming change.

The same cleanup goes through the sibling files. `index` becomes `emptyRecord` for the default T passed to BCLOSE, and `p` becomes `ptrBufferVarRead`. In the record copy, `b`, `l` and `e` become `record`, `records` and `insertStatus`. The converter's `val`/`val2`/`val3` become `result`/`source`/`list`, and `flag` becomes `boolValue`. Comments that cite old names, such as `l[i].Length`, need updating too. Nothing observable should change. The logged text is still "##### BeginTransaction {n} #####" with the same number, and the same arguments reach caldelixCall. Existing tests for transactions, the version call, close, clone and conversion should pass unchanged. A simple check is that BeginTransaction with a given transactionType still logs and sends BBEGIN plus that value.